When an embedded PNG icon cannot be loaded or scaled in the Skipper Agent add-in images code, the exception escapes the bitmap loader. A missing or corrupt image resource should not break the add-in's UI. The loader should return no image instead of throwing. It also must not leak the partly built bitmap when drawing fails.

Right now LoadAndScalePngBitmap calls ResourceUtils.LoadPngFromResource inside a using block. It creates a new Bitmap of the requested size and draws the source into it with high-quality interpolation, smoothing and pixel offset. Any failure propagates to the caller: the resource is missing, the PNG won't decode, GDI+ fails in Graphics.FromImage or DrawImage. There is also a leak on that path. If anything throws after the new Bitmap is constructed, the bitmap is never disposed, because only the source and the Graphics are inside using blocks. I can't simply wrap the bitmap in a using, since it is the return value.

I'll wrap the drawing section in an inner try/catch that disposes the bitmap and rethrows. That way the success path still hands back an undisposed bitmap, and only the failure path releases it. Around the whole thing I'll put an outer catch that returns null, so every failure turns into "no image". The catch is a bare catch, so even a bad size argument to the Bitmap constructor yields null. The tradeoff is that real errors get swallowed silently. Callers of this method probably assume a non-null Bitmap today, so each call site still needs a check that it tolerates null before I rely on this. A test should ask for a nonexistent resource name and expect null rather than an exception. Another test should check that a valid resource still returns a bitmap of the requested size.